The network event-log helpers in this file still name the task category "NetWork" and do not import the namespaces where the shared logging types now probably live, so they likely no longer build against the shared enum. Network success and failure messages should keep reaching the event log under the network task category, with no change to how entries are written.

Both OutputNetworkEventLog helpers end in WriteEventLogEntry. One adds its message to a list first; the other passes its List<string> through. Both use EventTaskCategory.NetWork, choose Information or Error from the success flag, and always pass EventID.Nothing. The problem is probably that the shared category enum now spells the member Network, and its type (or WriteEventLogEntry) sits under Lorvolin.PRIVATRA.ICV.BES.Local or Lorvolin.PRIVATRA.ICV.COMMON. This file imports COMMON.Local, NETWORK.LOG and NETWORK.Base, but neither BES.Local nor COMMON, so the old name no longer resolves. I will add the two imports and use the Network member in both calls. I prefer that to adding a NetWork alias in the enum or a using alias here, because the shared name should be the only one in use. I still need to check that the new imports do not make EventTaskCategory or EventID ambiguous with a same-named type in the namespaces already imported.

I keep everything else in the calls as it is: Information for true, Error for false, EventID.Nothing, and the message list passed by ref. Other callers of NetWork elsewhere in the project probably need the same rename. A test should call each overload with true and with false, then check that the entry is written under the Network category with the matching entry type and EventID.Nothing.